The tree view screen panel has several gaps. When its layout is destroyed and built again, the panel that was on display comes back with no layout. The first linked node is selected as soon as the trees are built, even while the screen is still being built off screen, so its panel is shown too early. Tree nodes added from link paths do not get the text the configuration defines for them. Other panels also cannot ask the screen to jump to a given node. They should be able to do that by setting a "SELECT_NODE" property to a node's full path.

Today the code that builds the tab pages resumes the tabs control's layout and, straight away, selects the first linked node of the active tree when that tree has no selection. Nothing checks whether the screen has a window yet. If the screen is built off screen, that selection runs at once and brings up the linked panel before anything can be displayed. Separately, BuildLayout only calls LoadTrees on one branch. On the other branch, probably the one where the trees already exist after a DestroyLayout, it does nothing. The panel that was selected before the teardown therefore stays without a layout.

I will defer the initial selection rather than drop it. Setting an initialSelectionPending flag and posting SelectInitialNode with BeginInvoke works only when IsHandleCreated is true. So I also override OnHandleCreated to post the same call when the flag is still set. I chose BeginInvoke over a direct call because it lets the current layout pass finish first. SelectInitialNode clears the flag before it selects anything, so the two paths cannot both select. It also returns early if the control is already disposed. It keeps the existing guard that only selects when SelectedNode is null, so it never overrides a selection made in the meantime, for example through the new property.

For the rebuild, on the branch that skips LoadTrees I take CurrentSelectedPanel as a PanelContainer. I call BuildLayout(string.Empty) on it only when it is not unloaded and its layout is not built. This avoids building a panel twice or reviving one that was deliberately unloaded. Only the current panel is rebuilt; the others can rebuild their layouts when they are next shown, which I should confirm in PanelContainer.

In the tree-filling code, AddNodePath currently receives null for the text. That probably makes the node show a default label rather than the configured caption. I will pass configuration.GetNodeText with the placement's tree view name and the link's full path instead. I still need to check that GetNodeText exists with that signature and what it returns when no text is configured.

The new "SELECT_NODE" property is handled in the same switch as REPRESENTATION_MODE and REGISTER_CLIENT. I reuse ClientIdOf to extract the string path, which I need to confirm turns a plain string value into itself. SelectNodeByPath does nothing for an empty path. Off the UI thread it marshals itself with BeginInvoke and returns true without knowing the outcome. On the UI thread it walks the tree views in order and uses the first one whose FindNode finds the path. It switches treeViewTabsControl to that tree's parent TabPage if that is a different tab. It assigns SelectedNode only if it differs, to avoid a redundant selection event, then calls EnsureVisible. If no tree has the node it returns false.

Tests should pin down several things. Setting SELECT_NODE to a path in a non-active tree switches the tab and selects that node. An unknown path or an empty one returns false and leaves the selection alone. The first linked node is not selected before the handle exists, and is selected once it is created. A node already selected before the deferred call is kept. After DestroyLayout followed by BuildLayout, the previously shown panel has its layout built again, while an unloaded panel is left untouched. Nodes created from link paths carry the configured text.